The UI setup code that fills the plan lists, the sea level and shadows panels, and the "your plans" list stores each instantiated template in a throwaway local before adding it, with names like _planResidentialBuilding01Asset2. These locals are used only once, and their underscore-prefixed names look like the class's own asset fields, which makes the setup hard to scan and easy to misread. Please tidy these spots so each template is added to its scroll view directly. Runtime behaviour must stay exactly the same: the same items appear in the same order.

Right now, in the plan container setup, each of the eight templates gets the same two statements. I call Instantiate on a VisualTreeAsset field such as _planResidentialBuilding01Asset, put the resulting TemplateContainer in a local named after the field with a "2" added, and then add that local to planResidentialScrollView, planServicesScrollView or planParksScrollView. The sea level and shadows items in the analyze panel follow the same pattern, and so does the handler that adds a new entry to yourPlansScrollView on each click. No local is ever read again after its Add call.

So the locals do no work. What bothers me is that they share the underscore prefix used for the serialized asset fields, and, except for _planItemContainer, their names differ from those fields only by a trailing "2". A reader can easily think a field is being reassigned or that the instance is kept somewhere. Passing the result of Instantiate() straight into Add says what actually happens: a template is instantiated once and attached to its list.

I also thought about building each group from an array of assets in a loop. With only two or three items per scroll view that is too much restructuring for a tidy-up, and it would move the order of the items into a collection, so anyone checking the order would have to look in another place. Inlining keeps the order visible line by line and matches the existing comments, which promise three residential, three service and two tree entries, plus one appended plan item per click with no limit and no removal. Those comments stay accurate without any edits.

The one ordering detail that needs care is in the analyze panel. seaLevelSlider is found with seaLevelScrollView.Q<Slider>("SeaLevelSlider"), and timeSlider is found with shadowsScrollView.Q<SliderInt>("TimeSlider"). Both queries only succeed once the instantiated templates are already in those scroll views. Inlining leaves each Add exactly where it is now, before its query and the RegisterValueChangedCallback that follows, so both lookups still find their sliders. I have to be careful not to reorder these statements while editing.

Nothing outside these methods uses the locals, since they are method-scoped, so no other code needs to change. The inferred type TemplateContainer is still what gets passed to ScrollView.Add. The only leftover cost is a possibly unused using directive, and UnityEngine.UIElements is still needed for ScrollView, so it stays.

There is no behavioural change, so a test should check that nothing changed. After setup, ScrollView01 should have three children, ScrollView02 three and ScrollView03 two, in the same template order as today. The sea level and shadows scroll views should each have one child, and seaLevelSlider and timeSlider should be non-null with their callbacks still firing. Calling the plan-item handler repeatedly should add exactly one child to yourPlansScrollView per call, each added at the end of the list. A quick manual pass in the editor, opening the plan and analyze panels, would confirm the same results.